The Oracle date/time and interval tests build their own generator container in each `Make` call and register the Oracle generator assembly themselves. They also keep a private `Take` helper. The shared test helper `Gen` does the same container setup with its own copy of the registrations, and it already offers an equivalent `Take`. Three copies of the same wiring can drift apart, so a test could end up running against a different set of registrations than the others. Every test should get its container from one place and draw values through the shared helper, with no change in what the tests check.

Right now `Make` in the date/time test class creates an `IocContainerBuilder` on every call. It registers `DgRegistrator2`, `DgColumnTypeHelper` and `DgFactory` as singletons, builds the container and then calls `registrator.Register(typeof(OracleDateGenerator).Assembly)`. The shared `Gen` class has the same three registrations inside a `Lazy<IIocContainer>` and registers `typeof(OracleStringGenerator).Assembly`. The date class also has its own `Take<T>`, which calls `Generate(null)` `count` times and casts each result. That overlaps with `Gen.Take`, which the rest of the suite already uses. So the container setup and the sampling loop both exist in more than one place.

The fix is to have one factory own the container recipe. `NumericTests.NewContainer()` is the method I plan to rely on, and `Gen.Container` now points at it as the lazy initializer. I'll have `Make` call it too. I keep `Make` on a fresh container per call rather than reusing `Gen`'s lazy instance. Several tests tune options, including the `Unique` flag, and I don't want registrator or factory state leaking from one test to the next, so a new container each time keeps the current isolation. The other option was to keep the local builder and only delete `Take`. That would leave the duplication that causes the drift risk, so I'm not taking it.

Edge case: `NewContainer` has to register the assembly that contains the Oracle date, timestamp and interval generators. Before, the tests registered it by naming `OracleDateGenerator`; now that step happens inside `NewContainer`. I need to check that it registers the same assembly and does so before returning, and that calling it repeatedly is cheap and side-effect free. Once that holds, the `using` directives for `ColumnTypeImpls` and `Devart.Shell` in this file are no longer needed and can go. `DgRegistrationImpl` stays, because `Make` still casts to `DgRegistrator2` and calls `HasRegisteredGenerators`.

For `Take`, I'll switch every call site to `Gen.Take<T>`: the timestamp precision checks, the fixed-part tests, the sequential date and interval runs, the time-zone offset checks, and the year-to-month uniqueness test. `Gen.Take` is expected to behave exactly like the local one, drawing `count` values in order via `Generate(null)` with a cast to `T`. The sequence assertions depend on that order; for example, the expected "+1-10 +2-0 +2-2 +1-10" string and the start, +24.5h, +49h pattern only hold if values come back in generation order. I should look at `Gen.Take` to confirm it neither reorders nor deduplicates. The uniqueness tests also depend on it drawing exactly `count` values, since they call `Generate` once more afterwards and expect `GeneratorCollisionException`.

Other changes in the same area: `Gen`'s container becomes `new Lazy<IIocContainer>(NumericTests.NewContainer)`, and `ColumnTypeImpls` is dropped there as well. The registrator loses its public `RegisteredGenerators` property. I'll search the tests to make sure nothing still reads that property, since anything that does will no longer compile.

No assertions change, so the existing suite is the check. The generator-type mapping per column type, the clamping of timestamp scale to `Math.Min(digits, 3)`, the ranges and distinct counts, and the collision exceptions should all pass unchanged. If the Oracle date generators were missing from the shared container, the `registrator.HasRegisteredGenerators(column.DataType)` assertion at the top of `Make` would catch it right away, so that line is worth keeping.